The list overloads that insert status records for Markaz 1, 2 and 3 always report success unless the loop itself throws. Each single-item insert returns its own status, but that status is discarded. A caller can therefore be told the whole batch succeeded when one or more items failed to save. I want these list inserts to report failure when any item fails, while items that already saved stay saved. The documentation comments should describe this. Without it, callers cannot detect partial failures or tell users that some records did not persist.

Each of the three list overloads (InsertMarkaz1StatusKarbar, InsertMarkaz2StatusKarbar, InsertMarkaz3StatusKarbar taking a List of axCodeStatusKarbar) loops over the items and calls the single-item overload. That overload runs its own connection and transaction and returns an OperationStatus. The list version ignores that value. The only way oOpStatus changes is the catch block, which sets UnhandledError when the loop throws. The single-item method probably catches its own errors and returns a failure status rather than throwing, so a failed insert is invisible to the caller. The summary comments say outright that per-item statuses are not collected.

The fix is to capture each item's status and overwrite oOpStatus whenever it is not OperationSuccessful. This keeps the existing per-item transactions and lets the remaining items continue after a failure. It means the method returns the status of the last failing item. I considered stopping at the first failure or wrapping everything in one transaction. Both would change the documented behaviour that earlier items stay written and every item is attempted, so I'm not doing either. Collecting every status would need a new return shape and would break callers. One edge case matters: a success after a failure must not reset the status, so I only assign on non-success. If the loop throws, the catch still sets UnhandledError. An empty list returns whatever oOpStatus starts as, presumably success, though I should confirm its initial value in each method.

The same edit applies to all three Markaz regions. The summaries for Markaz 1 and 2 need rewording to say the last failing item's status is returned. Tests should cover four cases: all items succeed and the result is success; one middle item fails and its failure status comes back even though later items succeed; two different failures return the later one; and earlier successful rows remain persisted.